Backpack achievements such as those tied to crafting and upgrading stop counting progress once the backpack object is disabled, for example when the backpack is closed. Items crafted or upgraded at that point never reach the achievement checks. Progress should be tracked whenever these events fire, and the handlers must never be registered more than once.

The setup method loads the allStars and runeMaster results from the current profile, registers OnItemCraft and OnItemUpgrade with SceneSingleton<GameEventDispatcher>.Instance, and starts DelayRune if runeMaster is not complete. OnDisable then removes both listeners through GameEventDispatcher.Instance. So whenever the backpack is switched off, craft and upgrade events go unheard, and achievement progress is lost for anything done while it is inactive. I will drop OnDisable so the subscriptions outlive the disabled state.

If setup runs again, for example on re-enable, a plain add would register the handlers a second time and count each craft or upgrade twice. To avoid that I will remove both handlers from the same SceneSingleton dispatcher just before adding them. That keeps exactly one registration however often setup runs. The dispatcher is probably scene-scoped, so its listeners likely go away with the scene. I still need to check what happens if the component is destroyed while the dispatcher lives on. A test should craft and upgrade while the backpack is inactive and confirm progress advances. It should also re-run setup and confirm each event is handled once.